When the SolidWorks add-in disconnects, teardown calls Marshal.ReleaseComObject on the host object without checking what it is. If that object is not a COM wrapper, the call throws and unload fails. Disconnect should finish cleanly whatever kind of host object it holds.

Today the disconnect path disposes the pane and UI inside try/catch blocks and nulls the fields. It then calls Marshal.ReleaseComObject on _sw whenever _sw is non-null. ReleaseComObject only accepts a runtime-callable wrapper and throws for any other object. That can happen if the host reference is a plain managed object, for example a test double, or if it was obtained in a way that gives no RCW. Nothing guards that call, so the exception escapes and skips the rest of the method, including nulling _sw and the double GC.Collect/WaitForPendingFinalizers pass.

I could wrap the call in another try/catch the way the dispose calls are wrapped. Checking Marshal.IsComObject first is more precise, though, and it matches how AssemblyReader.Release already guards its release. I'll note that link in the comment. A test should disconnect with a non-COM host object and check that no exception is thrown and that _sw ends up null.